In the collision sound code of ObjectHitAudioHandler, the local names are hard to read. `percentageOfSpreadC` and `percentageOfSpreadV` use unexplained suffixes, and the second one actually holds a volume, not a percentage. `choosenSound` is misspelled. Give these locals clear, correctly spelled names that say what they hold, so the impact-to-volume mapping is easy to follow. Playback behaviour must not change.

The collision handler clamps `impactForce` to `MAXIMUM_IMPACT_FORCE`, then maps it onto a fraction of `IMPACT_FORCE_SPREAD`. That fraction is kept in `percentageOfSpreadC`. From it the code computes a playback volume, which is stored in `percentageOfSpreadV` even though it is no longer a percentage. It also picks a clip through `getSound` and stores it in `choosenSound`. If more than `MAX_PLAY_REPEAT` has passed since the last sound, it plays the clip with `OneShotAudio.Play` at the first contact point, updates `lastSoundPlayed`, `playCount` and `pendingSounds`, and schedules `soundPlayed` after the clip's length. The C/V suffixes are unclear, and the misleading volume name makes the existing comment about 0.5 of the spread and volume 0.7 harder to check.

I will rename these three locals to `percentageOfSpread`, `volume` and `chosenSound`, and update every use inside this method. The arithmetic, the repeat check and the `Invoke` string stay as they are. A full extraction into helpers would be more churn than a naming fix needs. The renamed identifiers are locals, so nothing outside the method should reference them. A quick check that the project compiles is enough. Any behavioural test would only confirm that volume and clip choice for a given impact force are unchanged.